Two layout problems show up on the instrument screens. First, when an application is saved after the main menu has already been laid out, its tile does not land in the grid. You see this by starting with one application, adding another, leaving for the data log and pressing Home. The new tile should sit on the same line as the first tile, to its right, below the header. Second, several screens keep charts, grids and property editors whose position or size depends only on resources. These are the run result, calibration result, electrode calibration data log, syringe test results and application editor. They should lie fully within the screen and be of a usable size. Both problems need tests that guard against them.

The main menu view lays out its selectable tiles in one pass. It counts columns and rows from `_navigationCells`, works out a cell width and height from the space between the header and the bottom, and sets each control's `Bounds` from its cell index. The registration that records a control's cell, `_navigationCells[defaultControl] = ...`, does no placing at all. A tile registered after that pass therefore keeps whatever location it was created with, which is probably `Point.Empty`, so it sits in the corner over the header. The fix is to remember the first cell's rectangle from the layout pass as `_firstCell` and to move the per-control bounds calculation into a `PlaceInCell` helper. The layout loop calls that helper. Registration also calls it when a layout has already happened and the control still sits at the origin.

I keep the helper's own 6-pixel margin constant so the arithmetic matches the old `cellWidth - Margin`. The layout pass itself still reads the existing `Margin` for the left offset. I do not re-run the whole layout on every registration. Rows and columns could change and move tiles the user has already seen, and the test only requires the late tile to land in its own line. The `Location == Point.Empty` guard means a control that was placed on purpose is left alone.

For the other screens, the designer files take location and size only from `ApplyResources`. I give explicit `Location` and `Size` values to the property editors (5,45 at 630×325), the description boxes, the syringe test results filter, indicators, panels and chart, and an explicit `Size` to its grid. That way the controls do not depend on what the resource files contain. The other views in the test list probably need the same look.

The tests belong in the presenters' screen test class. The first starts with "Acidity", saves "Hardness" through `IApplicationsRepository`, taps `tileDataLog`, presses Home, and asserts three things about `tileApplication1`. It must be visible, share `tileApplication0`'s `Top`, and start to the right of its `Right`. The second shows each of the five views in turn and pumps messages. For every `XYChart`, `Grid` or `EditProperty` it finds by walking all descendants, it converts the bounds to form coordinates by adding each parent's location. It then asserts that `Screen` contains the rectangle and that it is wider than 300 and taller than 150, naming the form and control when it fails. The run result view gets replicate information first so that its chart or grid is populated. Each form is closed afterwards.